Test classes keep their own private copy of a "drag a tool to a point and let go" helper. PlayScenesTests has one that drags and releases, and SurgeryTests has a near-duplicate that also takes a number of frames to hold. The two copies can drift apart, and any new test class that needs the same gesture would write a third. The drag-and-release step should live once in the shared scene helpers, with an optional hold, and every test should use that. The tests' behaviour must stay as it is.

Today PlayScenesTests defines a private static Drop(tool, x, y). It calls Scene.DragTo with a Vector3 at z = 0 and then Scene.Release. SurgeryTests has its own Drop with an extra holdFrames parameter that defaults to 1 and is passed to DragTo. Both are thin wrappers around the same two Scene calls. The only difference is that the PlayScenes copy never forwards a hold count, so it depends on DragTo's own default for that argument. That is likely also 1, but I still need to confirm it against DragTo's signature.

The cleanest fix is to move one version into the static Scene class, next to DragTo and Release, since that is where the other gesture helpers already live. I'll keep the richer signature: name, x, y and int holdFrames = 1. That covers both current uses, the default calls with three arguments and the surgery calls that hold for 100 or 110 frames. I could instead have one test class call the other's helper, or put a base class under both, but the tests already reach shared behaviour through Scene, so adding it there fits the existing pattern best. I'll add a short doc comment saying it drags to a world point, holds for some frames and lets go.

Then each call site changes from Drop(...) to Scene.Drop(...) and both private copies go away. In PlayScenesTests that covers the stethoscope, thermometer, hammer and injection drops. In SurgeryTests it covers the scissor, injection, scalpel, cotton, opener, bone set, plates, drills and stitches drops. Arguments stay exactly as they are, so each gesture produces the same sequence of frames. The one real risk is the PlayScenes calls: they now pass a hold of 1 explicitly instead of taking DragTo's default. If DragTo's default is not 1, timing-sensitive asserts would shift, such as the hammer position after Host.Wait(0.1f). I'll check that before relying on it. MoveBone in SurgeryTests has its own logic and keeps using DragTo directly. Other test files may have similar private helpers that could also switch over, and those need a look.

Since this is a refactor, no new test is needed. The existing scene tests are the check. The hammer position, the heartbeat audio state, the DepthMask x of -2.92, and the surgery doneDrill flag and BloodAnim alpha should all still pass unchanged. If any of them moves, that points to a mismatch in the hold count.